Several hotfix replacement methods keep a local variable named `transform` or `gameObject` that holds some object, such as the panel's root transform, a model container, a name label or a pooled unit. In the panel `Awake` replacement, `transform.Find(...)` on the local sits right beside `fightLabel.transform.Find(...)` and `sealLandPanel.transform.Find(...)`, which are real Unity member accesses, so readers easily misread which object each lookup starts from. The locals should have names that say what they hold. Behaviour must not change at all: this is a readability cleanup for code that people patch often and under time pressure.

The panel `Awake` replacement is a static method that receives `source`. It calls `BaseAwake` through `ClassPrivateTool.CallPrivateMethod`, stores `source.transform` in a local named `transform`, and then uses it for every child lookup: `Title/CloseButton`, `Title/HelpButton`, `FightButton`, the two title labels, `UIPanel/TabBar`, `UIPanel/Light`, `Move`, the left, right and shop buttons, and `SealLand`. It also reads the `PrefabMount` and `Animator` from it and adds a `UIDynamicLoader` to it. Each result goes into a private field on the panel by name.

The problem is that the variable is named after Unity's `Component.transform`. In this method that looks like a member access even though there is no instance. It also appears alongside real member accesses, for example `fightLabel.transform.Find("AddButton")`, `sweepLabel.transform.Find("Icon")` and `sealLandPanel.transform.Find("ScrollView")`. Someone skimming the method cannot tell at a glance which lookups start at the panel root and which start at a child. The same pattern appears in other hotfix files: a `transform` local in another panel's `Awake`, in a name-label lookup and in a red-point loop, plus `gameObject` locals for a model container and a pooled fight unit. I want to fix all of them together so the convention is consistent.

I considered dropping the local and writing `source.transform` at each call site. That makes every line longer and repeats the property access about fifteen times. A short, descriptive local is clearer. For the panel I'll use `root`, because every lookup is a path relative to the panel's root. In the other files the names should describe what the value is: `modelContainer` matches the `_modelContainer` field it comes from, `nameLabel` for the `Name/NameLabel` lookup, `unitObject` for the pooled fight object, and `tabTarget` for `item.target.transform`.

This is a pure rename, so the main risk is missing a use. I have to check the whole `Awake` body, including the item-recording loop between the selector setup and the `Move` lookup, for any leftover `transform` reference. A leftover would probably fail to compile, because there is likely no inherited `transform` in scope in a static method. If the class somehow did have one in scope, a leftover would quietly bind to the wrong object, and I don't want either outcome. Equally, the member accesses on `fightLabel`, `sweepLabel` and `sealLandPanel` must stay `.transform`, since those are real Unity properties and renaming them would be wrong. Order matters here and must stay the same. `BaseAwake` runs first. `tabBar.Initialize(0)` runs before the loop. `tabBar.AddEvent()` runs after the item data is recorded. The animator is disabled before the panel order updates of 17 for the scroll view. All of that is left exactly as it is.

In the other files, the same care applies to every reference. In the pool path, `poolInfo.newList.Add` must receive the same object that was activated and given a `FightHeroMobile`. In the red-point loop, the value passed to `SetRedPoint` must still be the tab's target transform.

No automated test can see a rename. What needs confirming is that the project builds and that each affected panel still opens. For this panel that means checking that the `_closeButton`, `_tabBar`, `_lightSelector`, `_move`, `_animator` and `_sweepIcon` fields are non-null after `Awake`, that tab selection events still fire only after the items exist, and that the animator is still disabled while the panel is open. A quick run through the head-image panel, the model view and fight-unit pooling covers the rest.